Registering a model with the SQLite layer builds the select, insert, update and count statements for its table, but it never makes sure the table exists. On a new or empty database file, every later read or write against that model fails until someone creates the table by hand. Registering a model should leave a usable table behind, typed from the model's properties.

InitModel walks the model's properties once. Every property it treats as a SQL field is appended to selfield and selsql, and it checks each name against PrimaryKey. At the end it stores the statement templates in DicSQL under TableName with suffixes such as "_I", "_Count" and "_S". It never issues DDL. So the cached statements point at a table that may not exist, and the errors only show up later, when a caller runs one of them. The cheapest fix is to build a column list during that same loop: property name, a SQLite type for the property's type, and PRIMARY KEY when the name matches PrimaryKey case-insensitively, which is the same comparison the loop already uses. After the loop I run "create table if not exists" through SQLite.ExecuteNonQuery. The "if not exists" guard means a table that is already there is left untouched. Existing columns are not altered, and a model that gains properties later will not get new columns.

A small helper maps types to SQLite types. Int32, Int64, Boolean and enums become INTEGER. Single, Double and Decimal become REAL. DateTime becomes DATETIME, byte arrays become BLOB, and everything else falls back to TEXT. Nullable types fall through to TEXT, which SQLite's loose typing tolerates. Any failure in the create is caught and logged inside ExecuteNonQuery, which returns -1, so the method's behaviour on error stays the same. A test should register a model against a fresh database file and then check that a row can be inserted and read back through the cached statements.